Data-access classes report entity changes using a jumble of different action names for the same event: Add, New, Added and InsertSucceeded for inserts, Modified, eChanged and UpdateSucceeded for updates, and Deleted and DeleteSucceeded for deletes. Listeners should receive one consistent insert, update or delete value, so that subscribers can react reliably.

In this file, both card design insert paths call RaiseEntityChanged(dep, EntityAction.Add, false). One is the public insert, which raises only when ExecuteNonQuery returns more than zero. The other writes to tblCardClDesign on a caller-supplied connection and raises unconditionally. Sibling classes report the same event as New, Added or InsertSucceeded. Anyone listening for inserts would have to match every alias, and one missed alias means a silently dropped notification. I'm settling on three members, Insert, Update and Delete, and converting each call site to those, instead of mapping aliases to one another in the listener. I'm leaving the "false" argument and the row-count guard as they are. The only thing that changes is the action value.

This has to land together with the other data-access classes and with the enum definition itself. Listeners that switch on the old names also need a look, probably a project-wide search, because code that still references a removed member will fail to compile. A test should insert a card design through both paths and assert that the raised action is Insert.